When an OBRIFEN message object serializes itself through its XML inner-text method and one of its optional fields is null, the output contains only a closing tag, such as "</CommunicatieStatus>", with no opening tag. The result is not well-formed XML, so any parser that reads these messages rejects it or misreads it. A null field should instead come out as a self-closing empty element, so the message stays well-formed and a missing value is still visible. This applies to every message type across the OBRIFEN classes.

Every XMLInnerText-style method here builds its output by hand with a StringBuilder. For each optional field it checks for null. If the field has a value, it appends an opening tag, the value and a closing tag. If the field is null, the else branch appends only the closing tag, for example "</StatusTekst>" or "</ZenderIP>". The comments say this outright: a null status with text "OK" renders as "</CommunicatieStatus><StatusTekst>OK</StatusTekst>...". A stray end tag with no matching start tag breaks well-formedness, so the whole fragment becomes unparseable the moment any field is null.

The smallest correct fix is to emit "<Name/>" in each else branch. I considered dropping the element entirely when it is null. That would change the element set that consumers see, and it would make null look the same as an absent field, whereas an empty element keeps the position and the name. An empty element pair, "<Name></Name>", would also work, but the self-closing form is shorter and equivalent for any XML reader. This keeps the non-null branches untouched. Some of them concatenate the value with no escaping, but that is a separate concern I am not addressing here.

The same pattern is repeated across many classes and files: status fields, ZenderIP and OntvangerEntiteit, ObjectId, Feit, Tekst, connection fields such as HostName, Port, UserName, Password and Database, and GroepNaam and GebruikersNaam. Each else branch needs the same substitution, and the explanatory comments need updating so they describe the new output. I will grep the whole project for any remaining `Append("</` else branches in files I have not opened yet. A test should serialize an object with each nullable field set to null, check that the result parses when wrapped in a root element, and assert the exact string, for example "<CommunicatieStatus/><StatusTekst>OK</StatusTekst>...".